Some of the SharePoint metadata helpers carry clutter that makes them harder to read. In the column-loading loop, a local named `dotNetType` actually holds a whole `ColumnInfo` returned by the type lookup, and it sits right next to `col.dotNetType`, which is confusing. `getAllTableInfo` and `getTableInfo` build a list of table-name keys that nothing reads, and they copy their result into a redundant `retVal`. I want these methods tidied so each variable's name matches what it holds and nothing is computed only to be thrown away. Their behaviour must not change.

In the column loop, each `SPField` becomes a `ColumnInfo`. Then `Common.getColumnInfoBySPType` is called with the trimmed, upper-cased type string, and its `ColumnInfo` result goes into a local called `dotNetType`. The next statement reads `col.dotNetType = dotNetType.dotNetType`, which looks like a typo even though it is correct. Renaming the local to `typeInfo` says what it is: the lookup result, from which only the .NET type is taken. It is a pure rename inside one method, so nothing else needs to follow it.

In `getAllTableInfo` and `getTableInfo`, `AllTableName` gets a key built from the trimmed list URL plus list name, upper-cased, for every table. Nothing in these methods reads it afterwards, so it is dead work. Both methods also allocate a `retVal` list, overwrite it with `AllTableInfo`, and return it. I'll drop `AllTableName` and return `AllTableInfo` directly. One subtle point is that building the key calls `Trim()` on `ti.ListUrl` and `ti.ListName`, so a null there would throw today and would not after the change. I judge that acceptable, but it is worth a quick look at how `ti` is filled. I considered using the key list for de-duplication instead of deleting it, but that would change behaviour, so it is not part of this cleanup.

The companion files get the same kind of tidying: unused counters, redundant casts and a redundant `ToString()`. I should check that nothing else depended on these locals; being locals, nothing could. A test should pin down that, for a given site, both methods return the same lists in the same order as before, and that each column's `dotNetType` still matches what `getColumnInfoBySPType` maps for its SharePoint type.